The subscription request in the repository builds its anonymous content object on one very long line listing seven fields. That line is hard to read and review. It should be wrapped across several lines, with no change to what the request sends.

Right now the method builds a POST with the device authentication token header. The body is an anonymous object holding subscriptionType, the four Cybersource identifiers (subscription profile, card token, payment profile, CVN token), fingerPrint and fingerPrintProvider. All of it sits on a single line, which overflows the editor and makes a side-by-side review awkward. Other files being tidied alongside use the same kind of line breaks, so this keeps the style consistent.

I'll only break the initializer across three lines. The member order and the property names, which come from the variable names, stay exactly as they are, because the JSON shape the server receives depends on them. I won't pull the object into a local variable or a named type. That would add noise, and a named type could change the serialized names. The builder chain and the ResultAsync<bool> call stay untouched. No behavioral test is needed, but a test that checks the posted body would confirm it is still the same.